The season merchant test opens the merchant's window by calling CityHud.Instance.OpenSpecialBuildingWindow directly. That skips what a player actually does. The test should reach the window the player's way: tap the merchant's building in the city, see its special button appear, and tap that button. A broken tap path should then fail the test.

Right now the test boots with the season, goes to the city, gives one HALLOWEEN_REGULAR_KEY, and calls OpenSpecialBuildingWindow on the SeasonEventMerchant it finds. It then checks seasonEventMerchantWindow.IsOpened. This checks the window but not how the player gets to it. If the building's tap or its special button stops working, the test still passes. I'll use the helper CityTestBase.TapBuilding instead. It aims the camera at the building from above and taps it. TapBuilding and Tap are protected static at the moment, and this class probably doesn't derive from CityTestBase, so both need to become internal. The spin test has the same shortcut and needs the same rewrite.

After the tap on the building, I'll assert that buildingSelectedButtons.specialButton is activeInHierarchy. If the selection never shows the button, the test then fails at that step, not with a vague window assertion later. Next I'll tap the button and keep the existing IsOpened check.